When several buffs with HP vampire or HP counter effects are active together during skill settlement, the last buff processed decides whether the effect is on at all. A buff with no vampire or counter values switches off an effect that an earlier buff turned on. The factors themselves still add up, but the effect can silently fail to apply. Any buff with a nonzero value should keep it enabled.

In this buff's settle step, each vampire and counter field on the `SkillSettle` singleton is added to. `fBaseHpVampireFactor`, `fBaseHpVampireFix` and `fFinalHpVampireFactor` are accumulated, and so are the three counter fields. The `bVampireHp` and `bCounterHp` flags, however, are plainly assigned from this buff's own values. Each buff therefore overwrites what earlier buffs set. If a buff with vampire values runs before one without them, the flag ends up false while the summed factors are nonzero. The settlement code that reads the flag probably skips the vampire or counter step, so the accumulated values are wasted.

The fix is to make the flags accumulate the same way the numbers do. I use `|=` so any contributing buff leaves the flag true and a buff with all-zero values leaves it unchanged. One alternative is to derive the flag from the summed totals. That breaks if positive and negative values cancel to zero, and it also changes behavior more broadly. With `|=`, the flags must start false at the beginning of each settlement, or they will leak across settlements. I still need to check where `SkillSettle` resets `bVampireHp` and `bCounterHp`. A test should settle a vampire buff followed by a neutral buff and assert that `bVampireHp` stays true. It should do the same for `bCounterHp`, and confirm that both flags are false again at the next settlement.